The form still carries a leftover OpenGL rendering setup for the beam (shader program, vertex buffers, texture, bitmap font and text overlays). That setup keeps an OpenGL library dependency in place. The goal is to drop this dependency and the dead rendering state, so the project builds and runs without OpenGL.

The class holds static fields for an OpenGL pipeline: a ShaderProgram, VBOs for the beam's vertices, UVs, normals and elements, a Texture, a BMFont with its own shader, and three FontVAO text objects. All of these types come from the `using OpenGL;` import. The rest of the beam logic (H, B, L, stringGredaIliStup, the Stopwatch and the rotation angles Xkut and Ykut) does not depend on that namespace. I want the library gone entirely, so I am removing the import together with every field typed from it. Keeping the fields with stubbed types would only hide the dependency.

Removing the fields means any code that initializes, draws with or disposes them has to go as well. That probably includes render and cleanup handlers elsewhere in this file. Other files may also reference the library, so the project reference and those files need a look. The stopwatch and angle fields stay for now, but they may turn out to be unused once the drawing code is gone. The check is that the project compiles with no OpenGL reference and the form opens and computes as before.